The link manager task pane is tied to an enum member named as if it only ever links Excel and PowerPoint. The name misdescribes the pane. The pane should be identified by a neutral link-manager name, so the switch that builds task panes uses the general name. Opening the pane should work exactly as it does now.

The switch on TaskPaneEnum builds a hosted WPF view for each pane type. The ExcelPptLinkManager case creates TaskPaneExcelPptLinkManagerView with _serviceProvider, assigns it to WpfHost.Child, and attaches the PreviewMouseDown handler with handledEventsToo set to true. I want the enum member renamed to LinkManager. This case then matches on the new name and its body stays as it is. I am keeping the view class and the TaskPaneExcelPptLinkManager property under their current names for now. Renaming them would touch more files and is not needed to fix how the pane is identified.

Renaming an enum member breaks every reference to it. The enum definition and every other switch or lookup keyed on TaskPaneEnum still need a look. That includes the PowerPoint-side task pane model, which now keeps per-presentation TaskPaneStorage keyed by TaskPaneEnum. If any enum value is persisted in settings as a string, the stored value will probably need migrating. A test should check that requesting TaskPaneEnum.LinkManager produces a host whose child is the link manager view with the mouse-down handler attached.